The LANNOTRO controllers still target classic ASP.NET MVC (System.Web.Mvc), and that blocks moving the app to ASP.NET Core. The FX rate maintenance controller needs to build against ASP.NET Core MVC like the other controllers. Its Index, partial, download, view and upload actions must stay reachable at their expected addresses, so the existing views and forms keep working after the migration.

Right now the FX rate controller is declared as fxRateMaintenanceController, with a lowercase first letter, and derives straight from System.Web.Mvc.Controller. Its POST actions carry a bare [HttpPost], and Index and FxRatePartial carry no verb or route attributes, so the classic convention routing is what resolves them. All the other controllers are moving to Microsoft.AspNetCore.Mvc and deriving from a shared BaseController. This one should do the same and take the conventional PascalCase name, FxRateMaintenanceController. Making it partial leaves room to split it later, as ContractStringController already is.

I'm going with explicit attribute routes instead of relying on conventional routing. Index gets HttpGet with an empty template and with "Index", so the bare controller path resolves to it as well. FxRatePartial gets a Route, and DownloadData, ViewFxRate and UploadFxData each get their names as HttpPost templates. These templates are probably relative, which means a controller-level route prefix still needs checking, maybe on BaseController. Session["HasFullAccess"], Request["MaturityDate"], HandleError and ConfigurationManager have no direct equivalent in Core. They likely need shims in BaseController or later rework, so they need a look. A test should confirm that each of the five action URLs still resolves, GET for Index and POST for the three posted actions.